The sample modelling request builds its rows and packet with the old names fieldsUMKB and JsonModelUMKB. The shared packet and row types now live in U_AUD_Lib under different names, and this example has to use them. Otherwise it does not build against the library and misleads anyone copying it.

This example builds two rows for lib 100 with action "add". The first is a "bel" row with id 29, level "111" and parent_id "0". The second is a "names" row with master_id "1", weight "0" and a text. It puts both into a packet with a key and the row list under modeling, and then posts the packet to the modeling URL. The row and packet classes have moved into the U_AUD_Lib namespace as UMKB_Field and UMKB_Packet. So the example only needs its type names switched, and every initializer value stays the same.

I keep the object-initializer style and do not use the UMKB_Packet(string key) constructor. The constructor would work, but it adds nothing here. The property names (key, modeling, id, lib, action, model, level, parent_id, master_id, weight, text) probably match on UMKB_Field, though I should still check text and master_id. The serialized JSON should come out the same, and a test should pin that down. Any other callers of the old names probably need the same rename.